When the speed is incremented in the forward direction, listeners get the intended target speed first, but are then told the target is the configured maximum speed. Consumers end up chasing the max speed instead of the requested increment. Each increment should announce the actual incremented target exactly once.

In the forward increment branch, the code updates AccelerationSpeedValue when needed and then raises NewTarget with a SpeedValue built from target in m/s. Next it logs the increment and sets CurrentDriveState to Incrementing. Then it raises NewTarget a second time, now with OptionsManagement.GetInstance.MaxSpeed. Subscribers therefore see two targets per increment, and the last one, which is probably what they act on, is the max speed. That defeats the increment.

I want a single NewTarget event carrying the real target, raised after the log and the state change so the event matches the Incrementing state. The simplest fix is to drop the early invoke and have the later one send the target speed instead of MaxSpeed. A test should increment forward and check that NewTarget fires exactly once with the target in m/s, and that the state is Incrementing when the event arrives. The else branch probably needs a separate look.